In the WLAN advanced configuration screen, loading a profile's networks into the grid pairs each network with a client QoS entry by its position in the QoS list, not by which network the entry belongs to. When the QoS list is ordered differently, or some networks have no QoS entry, networks show another network's QoS mode and bandwidth limits. Saving keys QoS by network ID, so a load-then-save can move settings onto the wrong network. Loading should pair QoS with networks by network ID. Also, the WPA key is not carried into the grid rows and should be.

When the grid is built, each source network row `dr` is copied into `newdr`. The three QoS cells, wsNetworkClientQosMode and the two bandwidth limits, come from `profileQosList.Rows[i]`, but only when that table has at least i+1 rows. So network i takes QoS row i whatever network that QoS row belongs to. If a network has no QoS row, it and every later network get the QoS of the network one step along. The save path, per its comment, writes QoS entries keyed by wsNetworkId. Load and save therefore disagree about pairing, and a round trip can reassign settings.

The fix is to match on wsNetworkId when loading, as saving already does. I'll go through `profileQosList.Rows` and compare `qosRow["wsNetworkId"]` with `dr["wsNetworkId"]`. Both sides go through `CommonMethod.ObjectToString` so differences in boxed types or DBNull don't break equality. I'm choosing a linear scan over building a lookup dictionary. The lists are small, one row per configured network, and a scan keeps the code next to the existing copy logic. With no break, if duplicate IDs exist the last match wins. That seems fine, since save only ever writes one entry per wsNetworkId. A network with no matching QoS row keeps the values `newdr` was created with, the same fallback the old out-of-range case used. A null `profileQosList` still skips the block entirely.

On the same pass, wsNetworkWPAKey is probably being lost: the WEP keys 1–4 are copied into `newdr` but the WPA key is not. I'll copy it alongside them so the grid row keeps it. I should check that the grid's DataTable actually has a wsNetworkWPAKey column and the source rows carry it, or the assignment will throw. I also need to reword the save-side comment, which describes load as positional. It should now say the pairing matches loading.

A test should load a profile whose QoS rows are in a different order from the network rows and check that each network shows its own QoS values. Another case is a profile where a middle network has no QoS row: that network should keep its defaults and the networks after it should still get their own entries. A third is a profile with a null QoS list. Finally, a load followed by a save should give back the same QoS entries keyed to the same network IDs, and the WPA key should survive that round trip.